Updating an item's prime cost sometimes writes a wrong value or fails outright, because the decimal ends up in the SQL text as formatted by the current culture. A second query, which looks up other documents for a factor's items, returns duplicate rows when the same item appears on more than one line of that factor. Both should give correct, unduplicated results.

Right now UpdatePrimeCostAsync interpolates primeCost straight into the UPDATE text, for GeymatTamamShodeh and, when isUpdateSumPrice is true, also for SumMablagh. A decimal turned into a string this way probably follows the thread culture, so a comma separator or odd digit form can break the statement or store a different number. I will send primeCost as one Dapper-style parameter, @PrimeCost, used in both SET clauses, and pass it through ExecuteAsync. The other UpdatePrimeCostAsync overload, which only has itemCode and primeCost, needs the same treatment. itemCode is a long and stays interpolated, since an integer has no separator to get wrong.

The query that joins an inner SELECT of Code_Kala from RizFactor for the given serial produces one joined row per matching factor line, so an item repeated on the factor multiplies the outer rows. Making the inner SELECT DISTINCT fixes that without touching the outer joins. Tests should cover a fractional prime cost under a culture that uses a comma separator, both values of isUpdateSumPrice, and a factor that lists the same item twice.